The label printing screen (frm_imprimiretiquetas) does not build as it stands. Its constructor stores the shared connection in a wrapper type that the rest of the form does not expect. It also assigns the incoming form size to a member under a name the form does not declare. Fix the constructor so the screen compiles and keeps its behaviour: it still receives the common connection and its size, and still detects test mode from the connection string.

Right now the form declares `conexion` as ConexionBD and its constructor fills it with `New ConexionBD(Me.cnnComun)`. The test-mode check then has to reach through `Me.conexion._conexion.ConnectionString`. The rest of the screen probably wants `conexion` to be the raw OleDbConnection. The ConexionBD link the search and listing code relies on is provided separately as `ConBd`, read through the `cn` property. So wrapping here is the wrong shape. I'll declare `conexion` as OleDbConnection and assign `Me.cnnComun` to it directly, with no second wrapper. The test-mode check then reads `Me.conexion.ConnectionString`. It keeps the same logic: LCase the string, test it against `Cadenas.Obtener(7465)` and `Cadenas.Obtener(7474)`, and combine them with a non-short-circuit `Or`. Separately, the size parameter is assigned to `tamañoFormulario`, which the form does not declare. The member it should land in is `tamaño`, so I'll write `Me.tamaño = tamaño`.

The assignment must still come after `cnnComun` is set, as the existing comment says, or the ConnectionString read in the test-mode check has nothing to work on. Other readers of `conexion` in the form still need a look, to confirm none of them calls ConexionBD members on it. A test should build the form with a connection whose string contains one of the markers and check that `modoPruebas` becomes True. It should also check that a plain string leaves it False, and that the size passed in ends up in `tamaño`.